In the sort (category) management page's load logic, the two integers read from the "sortid" and "parentid" request parameters are held in locals with terse, unclear names ("sids" and "pids"). They look like plural lists rather than single IDs and do not match the parameter names or the hidden form fields they fill. This makes the add-versus-edit branching hard to follow. Please give these values names that match the request parameters they come from. The page must behave exactly as before: same lookups, same titles, same form values for adding or editing a category.

The page reads the category ID and parent ID from the request with Base.toInt and stores them as sids and pids. pids is passed to c.Detail to build the title and path link for the parent level. sids decides the mode: if it is positive and Detail finds a record, the page edits it; otherwise, including when the lookup returns null, it adds under the parent. The "s" suffix suggests collections, but each is one int. The clearest names are the request keys themselves, sortid and parentid, so I am renaming the two locals to those and updating every use in the method.

The risk is that the page class already has members called sortid and parentid, the hidden inputs whose Value the code sets. C# allows a local to share a name with a field; the local simply shadows the field inside the method. Every field access here already uses this., as in this.sortid.Value and this.parentid.Value, so those still reach the controls. Bare sortid and parentid then mean the ints: in c.Detail(sortid), the sortid>0 test, and the ToString calls that fill the hidden fields. Before committing, I still need to check the rest of the method past the visible branches. Any unqualified reference there to the control would now bind to the int and either fail to compile or quietly change meaning. I prefer this to names like sortId because it matches the query keys exactly, which is what was asked.

Nothing outside this method needs to change. A check should confirm that sortid=0, a sortid with no record, and a valid sortid still give the add, add, and edit forms. It should also confirm the hidden field values, the titles, and the parent path are unchanged.